When the Exchange calendar wizard creates a new timeline, it hardcodes "ExchangeCalendar" as both the timeline type and the source type. The plug-in's registered names may not match that string, so the new timeline could be stored under the wrong type and not be found by its loaders. New timelines should use the plug-in's own registered type and source names.

When there is no EditedTimeline, the wizard asks _timelineFactory.Create for "ExchangeCalendar" as both arguments and sets SourceTypeName to that same literal. Elsewhere the plug-in now resolves timelines through a registry keyed by type name. That registry feeds factories, wizards and day view loaders, and the day view loaders fetch events through ExchangeCalendarImporter. So a timeline made with a literal that differs from the registered name would probably miss its loader. The source type also need not equal the timeline type name. I'll take both values from ExchangeCalendarLoaderPluginConstants, TimelineTypeName and SourceTypeName, instead of keeping literals in the wizard. That gives one place to change them.

The edit path, where State.EditedTimeline is set, keeps its existing SourceTypeName. I still need to check that stored timelines created with the old literal still load. A test should confirm that a newly created timeline carries the constant's type and source names, and that the registry resolves a loader for it.